The Graphics options have a Gameplay UI Scale setting, but the in-game HUD, the pause menu canvas and the dive prompt all ignore it and stay at the default size. Players should be able to enlarge or shrink the gameplay UI for readability on different screens.

Right now CreateHud and CreateMenuCanvas build their canvases with StartUI.CreateCanvas. That gives a canvas with a plain CanvasScaler, and nothing ties its scale to the Gameplay UI Scale option. The dive canvas from ProgressAssets.CreateDiveUI is built the same way. So changing the setting has no visible effect in gameplay. I don't want to make CreateCanvas itself read the option, because it also builds non-gameplay canvases such as the main menu, and those should probably stay unscaled. Instead I'll add a small StartUI helper. It calls CreateCanvas and then attaches a ScaleControlUI component, which keeps the CanvasScaler in sync with the option. Then I'll switch only the gameplay canvases over to the helper.

Other call sites of CreateCanvas still need a look, to decide which of them count as gameplay. I also need to confirm that ScaleControlUI reacts when the option changes while the pause menu is open, since the menu canvas is one of the canvases being scaled. A test should check three things. The HUD, menu and dive canvases each carry ScaleControlUI. Their CanvasScaler follows the saved scale value. Canvases from plain CreateCanvas keep their default scaler.